Opening a quote that was saved without a header fails in the after-open point. The client builds the quote through the constructor that takes a PersonalInfoTag, and that path leaves QuoteHeader unset. Such quotes should open normally, just as quotes built with the parameterless constructor do.

The parameterless clsQuotation constructor sets QuoteHeader to a new clsQuoteHeader. The constructor that takes a PersonalInfoTag only assigns PIT. The client opens a quote by creating one for the user with that tag, and LoadQuote then reads the saved quote into it. If the saved serialization carries no header, nothing ever sets one. AfterQuoteOpen probably reads the header and breaks on the null. I could add null checks in AfterQuoteOpen and every other reader of the header, but the simpler fix is at the source: the tag constructor chains to this(). That way both ways of building a quote start with an empty header, and a loaded quote without a header keeps that empty one.

I want a test that follows the client's path. It creates a quote with the tag constructor and loads into it the serialization of a quote that has only a QuotationID. It uses a manufacturer whose custom header is an empty string and sets the app object's DataAccess to the server. The test asserts that AfterQuoteOpen returns true. I still need to check that LoadSerialization does not overwrite the header with null when none is stored.